The spherical metadata injection code in MovieTagInjection is hard to follow because two names mislead the reader. The method that assembles the uuid box is named as if it parses something, when it actually builds the tag bytes. The variable holding the length of moov's tail after the traks is named like a file position, even though it is compared against positions and passed to Read as a byte count. Both names should describe what they hold or do, with no change in behaviour.

Right now ParseSpherical takes a StereoMode and returns the complete uuid box: a 4-byte big-endian size, "uuid", the 16-byte id, and then the XML built from the header and contents constants. It parses nothing. Its result is stored in sphericalTag, and its length drives every later offset shift. The class summary on the XML constants also refers to it by that name. I want to rename it BuildSphericalTag so that the name matches both what it does and the variable it fills. It is private, so only its declaration, the call site and that doc comment need to change. I should still search the project for any reflection or string-based reference, though that seems unlikely.

The second misleading name is nextPos. It is computed as moovBox.size minus both trak sizes minus (trakStart - moovPos), which makes it a length: the bytes from the end of the traks to the end of moov. The code checks it against zero, adds it to spherePos and compares the sum with moovEnd, and passes it as the count argument to Read(spherePos, ...). With "Pos" in the name, "spherePos + nextPos" reads like adding two offsets, which hides what the bounds check is actually doing. Renaming it nextLength matches the worked example in the comment above it, where 2992 is a tail length. I will rename it at all of its uses and leave the arithmetic and both rejection conditions untouched.

Because this is purely renaming, no behaviour should move. The existing injection tests, or one round trip on a sample file, should still give byte-identical output. That includes rejecting a file that has a gap between the traks, where the computed tail runs past moov.